The test that checks every upload call fails while the server is down produces a CS0612 obsolete-member warning on the PutVoiceCoachPeople call. The warning should be silenced the same way as for the neighbouring PutVoiceCoachPerson call, so the build output stays clean.

In this test, a `down` service instance is driven through each upload method, and each call is asserted to return false. The PutVoiceCoachPerson assertion already sits inside a `#pragma warning disable CS0612` / `restore` pair. The PutVoiceCoachPeople assertion sits just above the pragma, so the compiler still reports the obsolete-usage warning there. That PutVoiceCoachPeople is marked obsolete is an inference from the warning; it needs confirming on the method's declaration.

The smallest fix is to move that single assertion below the disable directive, inside the existing pragma block. Adding a second disable/restore pair, or suppressing CS0612 for the whole file, would also work but is noisier or hides too much. The assertion itself, its arguments and the order of calls stay exactly the same, so the test behaves identically. No other files need to change. The build should simply show no CS0612 warning from this test.